In the built scene, a player's ice and cage effects never go away. Their hide animation plays, but nothing turns the Ice or Cage object off afterward, so it stays active. The hide clip should end the way the animation-event table describes: shortly after Hide is set on the ice or cage animator, that object deactivates itself. Setting the same parameter again while the first end event is still pending should not queue a second call, because the clip plays only once. All existing table entries must keep working as they do now.

`Events.Hook` walks the table. For each row whose parameter and value match, it looks up the owner component on the animator's own GameObject with `Build.Get`. It checks that the owner's named field holds this animator, resolves the target, and calls `Invoke(method, Delay)`. This works for every current row because the animator sits on the owner's object. The scene builder now gives `p.Ice` and `p.Cage` their own Animator and a `DeactiveMe` whose `MyGameObject` points back at that object. Those animators are stored in `PlayerSettings.IceAnimator` and `CageAnimator`, but `PlayerSettings` lives above them, probably on the player root. A same-object lookup never finds it, so no end event fires.

My plan is to walk from `animator.transform` up through its parents and take the first object that has the owner type. Starting at the animator's own transform keeps the existing rows unchanged. The field check still rejects a wrong owner. If the nearest ancestor of that type doesn't hold this animator, the row is skipped rather than searched further. I accept that. The target lookup for a type row stays on the animator's object, which is where `DeactiveMe` is added. So I'll add two rows, Ice and Cage on "Hide" with any value, that call `Deactive` on `DeactiveMe`, and update the table's doc comment to say "at or above" and "beside the animator".

Repeated triggers are the second concern. Today, every matching call schedules another `Invoke`, so setting Hide twice quickly would run `Deactive`, or any other end method, twice. I'll keep a dictionary keyed by (MonoBehaviour, method) that records when the scheduled call will run. If an entry exists and its time is still later than `Time.time`, I skip scheduling; otherwise I record `Time.time + Delay` and invoke. `Invoke` also runs on scaled time, so the two clocks agree. Entries are never removed. They are only overwritten, so the dictionary can hold stale keys for destroyed components. That seems tolerable, but it still needs a look if scenes reload often.

Tests should check three things. Hook on the Ice animator finds `PlayerSettings` on an ancestor and calls `Deactive` once after `Delay`. A second Hide within `Delay` adds no call, while one after `Delay` schedules again. An existing row such as BlackScreen's Show still fires.